Importing OBJ models is fragile with many real-world files. Vertex and UV lines written with repeated spaces, or carrying extra values such as a w component or vertex colours, are silently dropped. Numbers fail to parse on machines whose locale uses a comma as the decimal separator. A material that names a missing .bmp texture makes the import fail. Per-vertex colour sampled from a texture comes out wrong for any triangle that is not flat in the XY plane. The importer should read these files reliably and produce correct colours regardless of triangle orientation or system locale.

The OBJ reader splits "v ", "vt " and "f " lines on a single space with a plain Split(' '). It then requires exactly three tokens for a vertex and exactly two for a UV. Two ordinary things break this. Exporters often pad with several spaces, which produces empty tokens, so the count is wrong and the line is skipped. Many files also write four values on vertex lines (or extra values like colour data) and three on vt lines. Those lines are dropped as well. Dropping a vertex shifts every later index, so faces then point at the wrong geometry.

I'll split with StringSplitOptions.RemoveEmptyEntries on all three line types, so empty tokens vanish. I'll loosen the checks to at least three values and at least two, and read only the first three or two. Extra values are ignored rather than rejected, because the rest of the pipeline only uses position and 2D UV. The face branch already checks for three or more tokens, so it only needs the split change. It also stops empty strings from reaching the index parsing inside its try block.

float.Parse with no culture uses the current thread culture. On a German or French system "0.5" either throws or parses as 5. OBJ is defined with a period decimal separator, so every float.Parse here gets CultureInfo.InvariantCulture, which requires adding the System.Globalization using. I'm not switching to TryParse. A genuinely malformed number is better surfaced than quietly zeroed.

In the material handling, a map_Kd ending in .bmp goes straight to File.ReadAllBytes. If the referenced file isn't next to the OBJ, that throws and the whole import dies. Adding a File.Exists check to that condition lets execution fall to whatever follows the .bmp branch. That code still needs a look: if it also loads the path, a missing .bmp may fail there instead of being skipped, so this alone may not be enough.

The bigger correctness bug is the colour sampling. The barycentric weights are computed from x and y only, i.e. after projecting onto the XY plane. For a triangle parallel to XZ or YZ, det is zero and the weights become NaN or infinite. For tilted triangles they are distorted, so the sampled UV and colour are wrong. The right approach is to work in the triangle's own plane. The normal n is the cross product of the two edges, and det is n·n. Each weight is the area of the sub-triangle opposite a vertex, signed by dotting its cross product with n, divided by det. This is orientation-independent and handles points slightly off the plane sensibly. w2 stays as 1 − w0 − w1. I prefer this to picking the dominant axis and projecting onto it: that is still a projection with branching, while the cross-product form is short and uniform. Degenerate triangles with zero area still divide by zero. That remains true after this change and is worth checking separately.

Tests should cover several cases:
- a vertex line with double spaces and a w component, which should yield one vertex with the right coordinates;
- a vt line with three values;
- parsing under a comma-decimal culture such as de-DE, which should give identical results;
- an MTL pointing to an absent .bmp;
- a triangle lying in the XZ plane, where sampling at each corner returns that corner's UV and the centroid returns the average.